The telemetry manager's sending and buffering code carries leftover clutter. There are locals that are set and never read, a token object serialized to JSON twice per request with the result discarded, a dictionary created only to be replaced at once, and a boolean compared to `true`. Analyzers flag these, and readers have to trace them to confirm they do nothing. The wasted serialization also runs once for every action key in a batch. The code should read plainly and do only the work that matters. Sending, buffering and return values must behave exactly as they do now.

`CreatePlatinumBufferDataAsync` declares `isCreated` as false, assigns it the awaited result of `CreateAppLocalFolder`, and returns it. The initial value is never seen, so I can return the awaited call directly. In `SendEvents`, `tokenJsonString` starts empty. It is then set to the serialized `platinumEndPointDetails` once, and again to the serialized `platinumEndPointResponseDetails` on each pass of the `foreach` over the container keys. As far as I can tell it is never read, so every one of those `JsonConvert.SerializeObject` calls is wasted work. `appVersion` is copied from `deviceData.ApplicationVersion` and never used. Inside the loop, `requestJson` is set to a new dictionary and then overwritten by `AddEventJsontoRequest`. In the buffered-send loop, `if (result == true)` can simply be `if (result)`.

The cause is leftover scaffolding, not a bug. The risky part is the serialization. Dropping those calls is only behavior-neutral if they cannot throw in a way some surrounding handler depends on. The objects are ones `GenerateToken` already takes or returns, so serializing them probably never fails, but I want to check whether anything around them counts on that. I am also deliberately not adding a debug log of the token JSON to "use" the variable. That would be new behavior, and it would put token contents in the logs.

Some things stay as they are. The per-key loop still copies the keys with `ToList()`, the HMAC and entropy are still made per call, and `IsDeviceHeaderReady` still gates the token request. Because the declarations go away too, the compiler will catch any remaining read of `tokenJsonString` or `appVersion`, so the build itself is a check. Related files are getting the same kind of tidy-up, such as dropping redundant `?? ""` on a never-null module name, `ToString()` on strings, and extra parentheses. I keep this file to the same scope and do not restructure `SendEvents`.

The tests should pin down behavior that must not move. `CreatePlatinumBufferDataAsync` returns whatever `CreateAppLocalFolder` reports, true or false, and with an empty buffer it writes nothing. `SendEvents` sends one request per key, built by `AddEventJsontoRequest` from the token response, and returns false when the device header is not ready. In the buffered flush, only the exact dictionary instance that was sent is removed when `SendEvents` returns true, and nothing is removed when it returns false.